Tapping the minus or plus buttons in the count-exchange dialog does not reliably change the exchange count, and dialog buttons elsewhere that wait for a "decide" state have the same trouble. Each button should respond to the press state that CommonButton actually reports, so that counts and confirmations work again.

Right now the delegates on m_buttonMinus and m_buttonPlus only decrement or increment m_countExchange, and call refresh(), when the reported state is CommonButton.State.Plus. The comment says this is the press state these buttons report, but it no longer matches. The dialog button callback has the same problem: it returns early unless the state is Decide. I'm switching all of these checks to CommonButton.State.NonGreyedOut, which I take to be the state that now means "pressed while active." The other option would be a separate Minus state for the minus button. Both buttons report the same press state, though, so one shared value is enough, and I'm updating the comment to match.

I still need to check every other SetDelegate caller and any switch on CommonButton.State, in case some still compare against Plus or Decide. It's also worth confirming that a greyed-out button never sends NonGreyedOut. Otherwise a disabled minus button could push the count below its bound, since refresh() probably clamps the display but not the value. A test should press each button once and check that the count moves by exactly one. It should also check that a greyed-out button leaves the count unchanged.